The synonym-register test in RegisterTests sets grid values and calls EndCurrentEdit and Spara.PerformClick directly, so it never exercises what a user actually does in the SynonymF form. The test should go through real clicks and typing in the grid, then check both that the synonym is saved and that the grid shows no broken rows. That way UI-path bugs, such as the grid ending up with a stray "|" row, are caught.

Today SynonymF_ReceptvalLaggerRadSomSparasOchFinnsRedanSags picks a recipe in ReceptkodCB, writes "2001" straight into DataGridView1.CurrentCell.Value, forces EndCurrentEdit on the binding context and calls Spara.PerformClick. All of this bypasses the grid's own edit handling. It proves the database write but not that a user clicking into the new-row line, choosing a recipe, typing a number and pressing Return gets the same result. I want the test to drive the form as a user would. It clicks cell 0 of NewRowIndex first, so the cursor sits in the new row before the recipe is chosen. Then it clicks column 1 of the current row, types through xdo, presses Return, and mouse-clicks Spara. The Handling helpers KlickICell, Xdo, MusKlickPa and Rader probably exist or need adding alongside this; that still needs a look.

Under Mono the grid doesn't scroll to a row, so leftover rows in Synonymreg could push the new line out of view and make the clicks miss. Emptying the table first keeps only this test's rows visible. Beyond the scalar check that Synprodnr is "2001", I assert that the rendered rows contain no "|". That pins down that no half-filled row remains after save.